When I save the MQTT settings and the module refuses more than one of them, the error report names only the last refused setting. For example, when the device ID, the MQTT server and the default subscription all fail, only the subscription failure appears, and the earlier failures are lost. Every refused MQTT setting should appear in the report, in the order the settings are sent. This matches how the report already reads for a refused main server setting. Without it I cannot tell which settings actually failed to apply.

In the MQTT branch of the save routine, each AT command is sent in turn: device ID, MQTT server IP, user name and password, default subscription (QoS), and then the global ones, which are clean session, will message when chbWillInfo is checked, heartbeat, and version when chbVersion is checked. Each failure branch assigns a fresh message to strError with plain `=`. So each refused setting overwrites whatever an earlier refusal recorded, and only the last one survives. An existing test expects the main server failure text to follow "OK\r\n" in the output, so appending to strError is probably the intended pattern and the MQTT branch simply deviates from it.

The fix is to change each of these failure branches to `+=`, so the messages build up in sending order. I am not adding a list or reworking the flow. The routine already builds one string that ends up in the output, and concatenation keeps the existing format, one bracketed line ending in \r\n per failure. I still need to check that strError starts out empty or holds only earlier content that should be kept. Otherwise appending could drag in stale text from a previous step.

The test should turn on rdbtnMQTT and blank txtDeviceID, txtMqttAddress and txtDefTopic, so that the simulated module refuses three separate settings with others accepted in between. It should then assert that the job output ends with all three failure lines, in order, after "OK\r\n". This pins down both that the failures accumulate and the order they appear in.